Several GetSchema methods assign the schema XML to a local variable and return it on the next line. This adds noise and sets off "unnecessary local" style warnings. The methods should return the value directly, and the schema text they produce must stay exactly the same.

In this class, GetSchema builds one concatenated string literal describing the Bitmap element. The element has a Points sub keyed "Vertices" and a Settings entry. The method stores that string in a local called schema and returns it right after. The local adds nothing: it is not reused, not logged, and not changed before the return. The same shape appears in the Surface, Label, Plume and CrossSection schema methods and in a GetGeometrySchema helper, so I am cleaning them up together.

The fix is to return the expression directly. I keep every string fragment and builder call exactly as it is, because callers probably parse or compare this XML and any whitespace change could matter. I am not switching to a verbatim string or a const here, since that would risk changing the content. Behaviour is unchanged. A test, if one exists, should compare the output of GetSchema with the exact expected XML text.